The nearest-enemy search keeps the candidate players of each group it is checking in a local variable named only `list`. The same variable is reused for friend, neutral, both and per-team enemy lists across many branches, and the bare name says nothing about what it holds. Reviewing or changing this search is harder than it should be. I want the variable to have a name that says it holds the players of the group being searched. The search must behave exactly as it does now, and nothing that callers see should change. This is a readability cleanup only.

The method finds the nearest enemy player. It starts with `minPlayer` as null and `minDist` as 0, then fills one local list of players from several sources. Each time, it passes that list to `getNearestEnemyFrom` along with `myPos`, `minPlayer` and `minDist` by ref, so the best candidate so far carries over from one list to the next. When custom group connections are on, it asks the terrain controller's `getCustomGroupSearchConnection` which groups to search. In sync mode it walks the friend sub-teams through `getPlayerListByGroupDouble`. Otherwise it takes the whole friend list. After that come the BOTH and NEUTRAL groups, then enemy sub-teams 0 through 5. When custom connections are off, a friend searches the ENEMY list. Anyone else searches FRIEND, and if that searcher is an enemy it also searches the other enemy teams from `getEnemyTeamElse(mySubGroup)`.

The local that holds each fetched list is simply called `list`. That name fits any collection, and here it is reassigned eight times across nested branches. A reader has to trace back each time to see that it always holds the players of one group or team being searched. Calling it `groupPlayers` says that at once and reads well at every place it is used. I also want the name to stop reading like the type, since `List<IPlayer>` sits right beside it.

I thought about getting rid of the variable and passing each fetch straight into `getNearestEnemyFrom`. That would cut lines, but it changes the shape of every call, and it is more than a naming cleanup needs. A separate local for each branch was another choice, but one declaration at the top with a clear name keeps the structure as it is. I am only renaming, and I am keeping the single declaration, its null start value and every assignment as they are.

Nothing else in this method has to change. The variable is local, so no other code refers to it, and every read and write inside the method has to be renamed together or it will not compile. Other files in the same effort get the same kind of treatment, such as `showList` for the chat notice list and `conditions` and `starText` in the copy star code. No signatures change, so no callers are affected.

There are no new edge cases, because the program logic is untouched. The order of groups, the loop bounds (0 through 5 for sub-teams, and `arr.Length` for the other enemy teams), the null check on `arr`, and the handling of `minPlayer` and `minDist` through ref all stay the same. Whatever `getNearestEnemyFrom` does with a null or empty list, it still does. I should still check that `groupPlayers` does not clash with another local or field name in this class. A local would hide a field, and another local in an enclosing scope would fail to compile.

There is nothing new for a test to cover. Any test that exists for nearest-enemy selection should pass unchanged, and the project should compile cleanly. A quick check would be good: with custom connections on and off, in sync and non-sync modes, and as FRIEND, ENEMY and neutral searchers, the same nearest player and distance should come back as before.